The shop tests reach repeated list rows (the draw shop's rows, the package shop's growth package) through a private helper that sends press and click messages straight to the n-th child. That is not how the Player clicks anything else, so those taps skip whatever the normal click path checks. The PvP and world boss shop test also rewrites the shared tester's level and PvP team and opens modes by hand, which leaks into other tests. The exchange of the all-round soul stone from the inventory has no test at all. Rows should be clicked like everything else, the PvP test should run on an account already set up for it, and the soul stone exchange should be covered.

Today `Tap` finds a list by path, takes the n-th child, finds the button under it, sets `UICamera.currentTouch` by hand, sends `OnPress` true and false and then `OnClick`, and waits a frame. It exists only because copies of a row template share the name `ShopGoods(Clone)`, so only the first copy has a path of its own. It works, but it skips the route every other step in these tests takes through `Click`, so a row that is hidden, covered or not clickable would still "buy". I want the copies addressed by path and clicked like anything else. I am writing them as `ShopGoods(Clone)#n` with 1-based n and no suffix for the first copy. I still need to confirm that `Click` and `Program.Find` resolve that form before I lean on it. With `Tap` gone, `Buy` builds the path itself.

The numbering moves from 0-based to 1-based. The old `Buy(1)`, `Buy(0)`, `Buy(3)` and `Buy(4)` become `Buy(2)` for ten, `Buy(1)` for one hero item, `Buy(4)` for one mercenary and `Buy(5)` for the VIP mercenary. The ten-draw call goes from `Buy(1)` to `Buy(2)`. The one-hero-item call, and its repeat that hits the ruby refusal, go from `Buy(0)` to `Buy(1)`. I put the mapping in `Buy`'s summary, since a bare integer hides which row it means. The package shop's growth package, formerly `Tap(..., 1, ...)`, becomes `ShopGoods(Clone)#2`. An off-by-one here would show up as the wrong popup appearing, so the existing asserts on popup names and labels catch it.

The PvP and world boss test currently edits `Tester.Info.iAccountLv` and the index-2 team under the server lock, then calls `Fx.Server.SetModesOpen(true, true)`. That state belongs to the shared tester and can leak into later tests. I'd rather log in as a dedicated account, `champion` with password `champion1`, that already has level 10, two mercenaries in the PvP team, 20 PvP tokens and 5 world boss tokens. That is why the world boss token label goes from 10 and 8 to 5 and 3. I still need to check that the server's seed data really builds this account. I also need to check whether the modes are open for it without the `SetModesOpen` call, since I'm dropping that call.

Because the test now plays as someone other than the tester, `SameAsServer` can't keep reading `Tester.Info`. It takes an account id that defaults to `"tester"` and reads `Fx.Server.Accounts[id].Info`. Every existing caller keeps its behaviour. The item-count comparison in that test also reads the champion's account rather than `Tester.Items`.

The new soul stone test opens the inventory and finds the slot holding table id 76 by scanning the `ItemSlot`s under the grid, since slot names depend on order. It uses the stone, picks the second card (the archer) in `mahonshoppopup`, and checks that the trade popup says "Archer". Two edge cases matter. Pressing use with nothing chosen must send nothing, so I assert that the server's stack of 76 is unchanged. After two adds, the amount label reads `2/` followed by the stones held. A use then shows "Archer Soul" in the reward, takes two stones, adds two of item 1103, and leaves the client's item count equal to the server's.

What these tests should pin down: rows are reached through the real click path, and PvP runs without touching the tester. The soul stone exchange is refused at zero, spends exactly what was chosen, and leaves client and server in agreement.